Two things go wrong in the rooms window and the local chat history. When the connection is gone and I click "Raum verlassen", nothing tells me the leave failed, and the room can be lost from view even though the server never heard of it. The window should show the failure in the room title and keep the room. Separately, chat history is stored per machine, not per account. When a second TMN logs in on the same profile, it sees the first account's conversations. Each account's history should be kept apart, and the tests should cover both behaviours.

Today the dialog test opens "#zocken" through the "Neuer Raum…" input dialog, leaves it, checks that the list is back to "#general", and then closes the window. Leaving without a connection is never exercised. In RoomsWindow, the leave handler awaits LeaveRoomAsync with no guard, so an exception from a dead connection escapes the async handler. The user gets no explanation, and the local room state is left at the mercy of whatever happens next. The history test looks for the file directly under history/100002.jsonl. That means every account on the machine reads and writes the same files.

On the window side, I wrap the leave call and put "{room} — Fehler: {message}" into RoomTitle. Then I return before _joined or the room list are touched, so a failed leave keeps the room. Join gets the same treatment. On the service side, HistoryDir becomes an instance property that adds Tmn as a folder, so the file for a conversation with 100002 lives under history/100001/100002.jsonl. I prefer a folder per own TMN over prefixing file names because it keeps the existing file naming and the loader logic unchanged.

For the test, the open-room sequence is now needed twice, so I turn it into a local Open(room) function. It clicks the button, fills InputBox, presses OK and waits for RoomTitle to match. After "#zocken" round-trips, I open "#skat" and shut anna down, then click leave. Then I wait until RoomTitle starts with "#skat — Fehler: " and assert that rooms still contains "#skat". Order matters here. The room has to be joined while connected, and w.Close() must move after the shutdown and the leave click instead of coming before the shutdown.

The history test needs the new path with the 100001 folder, or UntilAsync never sees the file. I also log in as 100003 afterwards. That checks HistoryFor(100002) holds no message ending in the random word, which pins down that a second account on the same home folder sees none of the first account's chat. Then I shut that client down too.